Every worklist row gets written with the same set of body-part codes instead of the codes that belong to its own scheduled step. The result is wrong body parts in the dumped files for each exam. Each row's output should carry only the codes of its own step, so each exam lists the correct body parts.

Today FetchData makes one service call that returns the work items and the body-part codes together. For each row it walks every row of bodyPartCodeReader, adds each CODE_VALUE to mwl_src_mapping and then calls WriteDataReadToFile. The comment even says every row is written with the same code list. On the service side, the query runs once per step, but each result overwrites dt1 through the ref parameter, so the code table probably holds only the last step's codes. The service is being changed to merge each step's result into dt1, so the table now holds codes for all steps. With that, the loop here has to filter: a code row is used only when its SCHEPROSTEPID matches the current row's SCHEPROSTEPID, compared as strings.

I filter on the client instead of making a service call per row, which keeps the single round trip. One thing still needs a look: the service comments say the column lookup falls back to a case-insensitive match. I need to confirm that the merged table exposes SCHEPROSTEPID under that name, or that the DataTable indexer resolves it regardless of case. I also need to check that AddBodyPartCode does not carry codes over from the previous row, because otherwise the filter would not be enough. The service now also returns -1 when an exception occurs. A test should pin down two steps with different codes, each written with only its own codes, and a step with no codes, which should get an empty list.